The reply callbacks in the roulette and TripleFun screens are held in fields with meaningless names like bd, be, bf, ax, ay and az. That makes it hard to tell which server reply each one carries. They should have descriptive names, with no change in behavior.

In this file the bet-submission worker retries the call while retryCount is at most 3. Any exception turns the message into "ERROR". It then calls bd on the worker thread, and the handler has to marshal through the Dispatcher. Related classes hold be, bf, ax, ay and az the same way: one field for the bet reply, one for the take reply, one for the draw-id reply. The names say nothing. The comments beside bd and be already explain what each one carries, which shows the names fall short.

I am renaming by role: betResponse, takeResponse and drawIdResponse. I am using the same three names in every class so that matching callbacks read alike. The fields, the invocations, the constructor setup, the Dispatcher.BeginInvoke re-invocations and the comments that name the field must all change together. Any leftover use of an old name probably fails to compile. This is a rename only, so no behavior changes. The build, plus a bet, take and draw-id round trip that still reaches its handler, is the check.